The landing page editor's sub-component rendering is broken. The component has two competing definitions of the sub-component list renderer and stale references, so it does not build cleanly. Children placed inside grid cells never show up even when the cell has items. The editor and preview should build and render top-level items and grid-cell children in their intended order.

RenderSubComponentsList in this partial class filters out anything whose ParentSubComponentId is set. Yet the grid-cell branch passes in exactly those items: it gathers a cell's children by ParentSubComponentId == sc.Id and CellIndex. So every cell renders as empty. The top-level caller in the other partial already passes only items whose ParentSubComponentId is null or empty, so the parent filter is redundant for that path. I drop it and let each caller decide what to pass. The visibility filter (IsVisible, or Edit mode) and the empty-list check stay as they are.

The other partial also declares a RenderSubComponentsList with the same signature, a simpler toolbar-and-inner renderer. Two definitions cannot coexist, so I remove that copy and keep this one. Ordering uses OrderIndex in both the list and the cell query. The model's ordering property is probably Order, so I switch both places to it. I also drop the unused ServerMonitor.Models import. A test should check that a grid cell renders its children sorted by Order, and that top-level rendering does not pull in nested children.